In the multi-live-play startup code, the local list that holds the player tiles split into per-process batches is named `vlvPlan`. The name looks like a typo and says nothing about what the list holds, which makes the grouping and connection logic harder to follow. Give it a clear, descriptive name without changing behaviour.

The startup path fetches the VLC player panel items from `MultiLivePlayersCtr.Current`. It slices them into chunks of `m_ProcessInBlockNum` using Skip/Take and stores the chunks in a list of lists called `vlvPlan`. Later, while walking `m_AddInProcessList`, it uses an index `j` to go through those chunks and calls `ConnectAddinProcessToBlock` for each tile, sleeping 50 ms between calls. The name `vlvPlan` reads like a mistyped "vlc plan", and a reader has to look at how the list is built to learn that it holds groups of panels. Calling it `panelGroups` says what it is, and it matches the nearby comment about splitting tiles into groups.

This is a pure rename of a local variable. The declaration, the Add inside the chunking loop, and both later uses (the `Count` bound in the while loop and the indexer in the inner foreach) all have to change together, or the code won't compile. Because the variable is local, nothing outside the method can refer to it. Still, I'll search the method to be sure no other reference is left over. The grouping and connection logic is unchanged, so no new test is needed. Any existing check that tiles are split into batches of `m_ProcessInBlockNum` should still pass.